Opening a saved estimate, or a drawing's exported tables, should work while another program has the file open for reading and lets nobody write to it. Opening only reads, so it should not be refused. Also, when a job was saved without an extension, "Save As" should propose a name that still ends in the estimate's extension ("工事見積用.A01"). That way the saved estimate is written where it can be found again.

The round-trip tests for `EstimateForm` and `DrawingCanvas` call `ReadFile` and `LoadDocument` directly on the file just written. Nothing else holds that file while they run. Someone can have the estimate open in a viewer or spreadsheet that shares it for reading only. My guess is that our readers ask for more than they need, such as write access or a sharing mode that conflicts with that holder, so the open fails. I want both readers to ask only for read access and to tolerate other readers and writers. That is better than retrying or copying the file first. The two round-trip tests should open the file under a `FileStream` with `FileAccess.Read` and `FileShare.Read` and still reach equal rows or restored data. The canvas reader needs the same fix as the estimate reader.

For `SaveAs_Click`, the proposed name is probably built from the job's file name by swapping or stripping an extension. A job named just "job" then probably does not end up as "job工事見積用.A01". I still need to check exactly what it produces now. A test in a fresh temp folder holding an extensionless "job" should accept the dialog and find exactly "job" and "job工事見積用.A01" in that folder.